The report factories refer to the CFDI version enum by many different member names for the same version, for example V2, V33, CFDI33, v33 and Version3_3 for 3.3. This probably keeps the code from compiling and makes the mapping hard to follow. Each version should have one consistent name everywhere.

Today the caratula resumen factory's build() switches on version and maps only TipoVersion.V2 to ReporteCaratulaResumenV33. Its summary says that any other version throws, so callers never get null. The V33 class's own doc comment also says the factory returns it for V2. Calling 3.3 "V2" is odd, and elsewhere the same version is spelled V33, CFDI33, v33, Version3_3, version_3_3 or even V1016. These most likely do not all exist on one enum. I am settling on one naming scheme: TRES_DOS, TRES_TRES, CUATRO_CERO and AMBOS for "all". I am not adding aliases, because aliases would keep the confusion alive.

Here that means the case becomes TipoVersion.TRES_TRES, and both doc comments follow so they no longer say V2. The throw-for-anything-else behaviour stays as it is. The other factories (CSV, XLSX, Norvinix, the especializado reports, ComprobantePagoFactory) need the same renaming, and the files not yet touched still need a look. A test should check that build() with TRES_TRES gives a ReporteCaratulaResumenV33 and that another version throws rather than returning null.